When loading transitions, an unrecognised keyword silently becomes the enum's first value, so a typo quietly produces the wrong transition. The blank-entry check also doesn't test each entry. Unknown keywords should stop the load, and only blank entries should be skipped.

Right now the loop walks `transitionStr` over `transitions`, but the blank check calls `string.IsNullOrWhiteSpace(transition)`. Whatever `transition` refers to here, it is not the entry being processed, so blank entries are not filtered one by one. The lookup uses `FirstOrDefault` on a non-nullable `Transition`. When no `GetEniGeneratorKeyword()` matches, it returns the enum's default value, which is added to `transitionList` as if it had been parsed. That is a silent misconfiguration rather than an error. The other loader of this kind does not yet end the load on an unmatched keyword: its `FirstOrDefault` yields the enum's default rather than null, so the cast does not throw and the two currently agree.

I'll point the check at `transitionStr` and switch to `First`. An unmatched keyword then throws and ends the whole load, which matches the sibling loader. I'm not adding a nullable detour, because `First` says it directly. Matching still uses `Equals`, so case and surrounding spaces must match exactly. Whitespace-only entries are still skipped. Tests should cover four things: a valid keyword maps correctly, blank entries are ignored, an unknown keyword throws instead of producing the enum's first value, and a keyword with different case is rejected.